Three gameplay bugs in the interview cycle. The game always starts as a woman, ignoring the player's chosen gender. Replaying a story stacks up duplicate event handlers, so callbacks fire more than once. The interview score only counts the personal value instead of each action's actual result.

At startup the cycle grabs GameStats and then calls StartGame(false), so the player's gender choice in stats.AsMan is never used. Passing stats.AsMan fixes that. When a story is activated, OnInterviewChange and OnStoryOutput are added to _activeStory's events every time. Because timesPlayed shows stories are replayed, a second run attaches a second copy of each handler and every state change or output is processed twice. Unsubscribing both handlers just before subscribing keeps exactly one of each. Removing a handler that was never attached is harmless, so the first play needs no special case. Moving the cleanup to story end would also work, but it is easy to miss an exit path. Doing it here is local and idempotent.

For scoring, the loop calls GameAction.GetResult and throws away its return value. After the loop it adds the accumulated personal to _interviewScore. I will add each non-IDLE action's return value to _interviewScore instead, and drop the personal addition. GameAction.GetResult probably already applies _interviewScoreFactor. It still needs a check that its return value is the intended score contribution. personal and ideo still fill through the refs, and ideo still feeds RecordResults. Tests should cover three things: starting with AsMan true gives a male game, replaying a story fires each callback once, and the score equals the sum of the GetResult values over non-IDLE actions.